When two assassination schemes on two different gangs both succeed, the second leader hunt starts on top of the first one. The first hunt's mission and its map marker stay around, leaving two assassination blips and two competing hunts. Only one hunt should be live at a time, with a single marker on the map.

The code that sets up an assassination picks the richest of the gang's districts and builds a fresh AssassinationState at its centre. It never tears down a mission already in progress. So when two schemes finish on the same turn, the second hunt overwrites the state, but the first one's blip and its running mission are probably left behind. I'll call AbortMission() right before building the new state, so the newer hunt cleanly ends the older one and its marker. I prefer that to refusing the second hunt, because the scheme has already paid out and the player should get the target that turns up latest.

The existing test gets an extension. It moves the player far away and starts assassinate schemes on rival and on Gangs[2]. It forces both to succeed with no discovery and sets PlayTime to the latest End, then runs one Turn. After that, exactly one existing blip named Loc.T("sch.assassinate") should remain. I should check that AbortMission is harmless when no mission is active.